Computing a release file's version for a .dll or .exe fails on native (non-.NET) binaries, and it also loads managed ones into the running process, which keeps them loaded. Native files should report their file version instead. Comparing a ReleaseFileInfo with null or with another type should return false rather than throw.

Right now, a path ending in .dll or .exe goes through Assembly.LoadFile, and the version comes from the loaded assembly's name. That loads every managed file we inspect into the current domain, where it stays and can keep the file locked. A native binary makes LoadFile throw BadImageFormatException, so building release info for such a file fails. I'll switch to AssemblyName.GetAssemblyName, which reads the manifest without loading the assembly. When that throws BadImageFormatException, I'll fall back to FileVersionInfo.GetVersionInfo(path).FileVersion. For a file with no version resource, that FileVersion can come back empty, so the version would be an empty string. update.exe's own ReleaseFileInfo has the same code and needs the same fix.

Equals currently casts with "as" and then dereferences the result, so null or a foreign type throws a NullReferenceException. Adding a null check makes it return false. A test should cover a fake "MZ" native dll (expected version is empty) and a real managed exe (expected version is its assembly version).